The export loop that walks customers, their devices, the ZVEH tests and each rated measurement step is hard to follow because its loop and local variables carry placeholder names like obj1, obj2, measurementStep1 and name1. Anyone checking why a step is named or rated a certain way in the output has to keep rebuilding in their head what each variable holds. Please give these variables names that say what they hold, so the nested logic reads plainly. The exported data, its order and its step naming, including the " umgepolt" suffix, must stay exactly as they are.

The method builds the meter result by looping over customer1.Items and casting each entry to DutTransferObject. It then loops over that DUT's Items and picks out the ComplexMeasurementDefTransferObject entries as the test, pruefung. For each test it walks MeasurementStepsRated and branches on the concrete step type: sight check, measurement or control. Inside the measurement branch, a local takes the step definition's Name. If any step parameter's Value equals "SECUTEST_TS1100", " umgepolt" is appended to it, and the result becomes the step DTO's name.

The logic works. What makes it hard to read is the naming. obj1 and obj2 say nothing about which collection they come from. measurementStep1 suggests there might be a measurementStep2, which there isn't. name1 doesn't show that it is the step's display name that the polarity check may change. With this many levels of nesting, a reader has to go back to the foreach headers and casts again and again.

I'll rename by meaning. obj1 becomes customerItem, because it iterates customer1.Items and is then cast to the DUT. obj2 becomes dutItem, because it iterates the DUT's Items. measurementStep1 becomes measurementStepRated, to match its IMeasurementStepRated type and the MeasurementStepsRated collection. name1 becomes stepName. I considered giving obj1 its cast type directly in the foreach header, as DutTransferObject, so the explicit cast could go. But that changes where a bad element fails and reshapes the loop. Keeping the object loop variables and only renaming them leaves behaviour identical. I'm also leaving str7 and the customer1 and pruefung names alone for now, to keep the change small and easy to review. They can be cleaned up later in the same spirit.

Each rename has to reach every use. For measurementStepRated that means the three type checks, the cast that passes the sight-check questions on, and the casts in the measurement and control branches. For stepName it means the declaration, the " umgepolt" concatenation and the assignment to measurementStepParameters.name. Missing one would either fail to compile, which is harmless, or, worse, bind to another variable of the same name in scope. I need to confirm the new names don't shadow or collide with anything else in the method, such as existing locals named dutItem or stepName. A full build will catch leftover references to the old names. Nothing outside this method should refer to these locals, since they are loop and block variables.

Edge cases don't change, because no expression changes. A device with both ZVEH tests still appears twice. Devices without such a test are still left out. Each sight-check question still yields its own step entry. The suffix is still appended once for each matching parameter, so if several parameters carried that value the suffix would repeat. I'm not touching that.

To guard this refactor, a test should feed a customer with one DUT whose test has a sight check with two questions, a measurement step with a "SECUTEST_TS1100" parameter and a control step. It should then assert that the resulting MeasurementStepDto list matches exactly what it was before: names including " umgepolt", results and order. A snapshot of the whole meterResult taken before and after the rename would pin that down most directly.